The row-filter alert class exposes one on/off state under several alias names: IsActive, IsSet and UseFilter (plus FilterLists and Description for its groups and name). Callers mix these names, so it is hard to tell they mean the same thing. Callers should use a single set of names, and the aliases should go.

On the alert class, IsActive and UseFilter both read and write Enabled2. IsSet only reads it. FilterLists wraps ConditionGroups, and Description wraps Name. In this file, the clear path and both the show-selected and show-non-selected paths toggle the account link filter through IsActive. The panel header code tests IsSet. The full-log panel uses FilterLists, UseFilter and Description. I want all of these on one vocabulary, so I am removing the aliases and pointing callers at Enabled, ConditionGroups and Name. I could keep the aliases as marked-obsolete forwarders, but that keeps the same confusion alive.

Any caller I miss will fail to compile, so the compiler finds the remaining uses for me. I still need to confirm that Enabled reads and writes the same state that Enabled2 did. If it does not, the header tests and RefreshAlerts would see a different flag. A test should check that clearing turns the filter off and empties its groups. It should also check that, after either show path runs, the filter is on and the header shows the selected key.